When a player wins a level, the level part's configured finish sound is never played, even though level parts can carry one. Winning should play that sound, so finishing a level gives the audio feedback the content author set up.

Today, when the PlayScreen handles a won level, it turns off car controls, increments the level-finished pref counter, updates levelsCompleted and calls playUI.completedLevel. Nothing in that path reads level.levelPart, so a finishSound assigned on a WorldBindingLevelPart sits unused. The fix belongs inside the won branch, next to the other win bookkeeping. Putting it there means a lost level never triggers it. The call needs a guard on level.levelPart because some levels probably have no part assigned. Using playIfSet instead of a plain play should cover a part that exists but has no sound configured.

For the test, I build a level part with a finishSound whose clip is a distinct "finish" clip. I assign it to the Level through the playFirstLevel setup hook, then move the car body to x=60, which should be past the finish. After one EngineHost.frame(), the test asserts that a playing source uses that clip. This checks that the sound plays after winning.